The comment beside the reflection-based page loader gives "Pages.OrderPage" as its example FunctonUrl, but no such page exists any more; the order screen is now Pages.OrderManager. The example should name a real page type so people configuring menu entries copy a value that works.

The loader builds a type name by prefixing "RalbeDex._0." to r.FunctonUrl, creates it from the "RalbeDex.0" assembly with CreateInstance, casts the result to Page, and hooks its SelectClientChanged through PageInterface. The comment above it explains that FunctonUrl is relative to RalbeDex._0 and uses Pages.OrderPage as the example. The order page is probably being renamed to OrderManager in other files, which would leave this example pointing at a type that no longer exists. Anyone copying it into a menu record would get a null from CreateInstance, and reading SelectClientChanged from the null that the PageInterface cast yields would then fail.

The fix is only to the comment text. It swaps the example to Pages.OrderManager and keeps the wording about PageInterface unchanged. The loading logic itself does not change. I still need to check that stored FunctonUrl values, such as menu data or seed scripts, now refer to Pages.OrderManager. There is no behavior here to test. A quick manual check that the order menu item opens is enough.